The business-layer classes that save, fetch, update and delete entities (points, note categories, certificate batches, text records and others) cast every entity to IEntity2 before passing it to the data access adapter. The entity classes already satisfy the adapter's parameter types, so the casts are just noise that repeats across every method and clutters reviews. I want these calls cleaned up across the BLL so entities are passed as they are, with exactly the same persistence behaviour: the same records saved, refetched, updated, fetched and deleted as today.

In this class every adapter call wraps the point entity in an explicit cast. The insert paths fill in DonViChinhSua from GlobalVariables.Main.LoaiTacNhanThayDoiCSDL, set NguoiSuaId when a user is logged in, and then call adapter.SaveEntity((IEntity2)_PointEntity, true). The bulk update paths do the same and then call UpdateEntitiesDirectly((IEntity2)_PointEntity, filterBucket) or with filter. The single-record update, delete and get-by-id paths build a PointEntity from PointId and call FetchEntity((IEntity2)_PointEntity) before saving, deleting or returning it. The cast appears in every one of these places and does nothing, because PointEntity is the kind of entity these adapter methods are built to accept.

Nothing is actually broken. The issue is readability and consistency. The casts make each call look as though a conversion is needed, and they repeat across many BLL files: DanhMucGhiChuTrang2, DotCapGiay, Text, HoSoPrirevexDichLuu and this point class. In one of those files even the filter is cast to IRelationPredicateBucket. I will drop the casts everywhere in one sweep rather than fix a single class. If one file keeps the old style, the next person who copies from it brings the casts back.

The only real risk in removing a cast is overload resolution. If the adapter had a SaveEntity, FetchEntity, DeleteEntity or UpdateEntitiesDirectly overload whose first parameter were more specific than IEntity2, the call with the concrete PointEntity could bind to that overload instead. I need to check the overloads on DataAccessAdapterBase, or whatever DataAccessAdapterFactory.CreateAdapter returns in each file, and confirm that the same method is chosen. The second arguments do not change: the refetch flag stays true, and in this file filterBucket and filter are already passed without a cast. In the DanhMucGhiChuTrang2 file the filter cast to IRelationPredicateBucket goes too, so I also want to confirm that filter's declared type already converts implicitly there. If it does not, the code will fail to compile, which is loud rather than silent.

Everything around the calls stays as it is: the audit fields, the Uid defaulting, the ret and Success flags, and the try/finally blocks. I am not reshaping the methods. This keeps the change easy to review, because each edited line differs only by the cast. After that I will remove any using directives that existed only to make IEntity2 resolvable, once I am sure nothing else in the file still refers to it. The files that are not open yet probably follow the same generated pattern and need the same treatment.

For verification, the first check is that the solution builds cleanly. The behaviour a test should pin down is round-tripping a point entity through the BLL. Inserting should persist it with the audit fields set. Updating by id should fetch it, change it and save it. Updating directly through a filter should touch only the matching rows. Deleting by id should remove it, and getting by id should return the fetched entity or null. These results should be identical before and after the cleanup, which confirms the adapter overloads still bind the same way.